Portal previews leak memory. Each preview builds its opening and lens meshes at runtime, but when the preview is destroyed only its texture and material are cleaned up. Repeatedly creating and destroying previews keeps orphaned meshes alive. The preview should release everything it creates. Its hidden-time tracking should also start in a clear "not hidden" state.

Teardown currently calls ReleaseTexture and destroys _mat, and nothing else. The opening mesh in _mesh and the mesh on the lens's MeshFilter are procedurally built. Unity does not collect such assets when the owning object goes away, so every destroyed preview leaves two meshes behind. I'll destroy _mesh when it is non-null and the lens filter's sharedMesh when _lens exists, using Unity's implicit bool check so an already-destroyed lens is skipped. I'll use sharedMesh rather than mesh, because reading mesh would instantiate a fresh copy. I should still check whether the lens mesh is ever a shared asset instead of a runtime one. If it is, destroying it would be wrong.

_hiddenSince defaults to 0, which is probably indistinguishable from a real timestamp near startup. Starting it at -1f gives a sentinel. The places that read it still need a look to make sure they treat negative as "never hidden". A test should spawn and destroy previews and confirm the mesh count doesn't grow.